Merging a collection of DateTimeRange values sometimes leaves pieces that still overlap one another. A range can join the growing merged range only after earlier ranges were already passed over. Any chain of overlapping ranges should collapse into a single range, whatever the input order, so callers get truly disjoint results.

The merge loop takes each source range that is not yet in cludedIndexes as a seed. An inner loop over w then adds any later or earlier source[w] that overlaps the growing range, and the index is recorded. The trouble is that the inner scan goes forward only once. If source[w] gets merged and widens the range, ranges at indexes below w were already checked against the narrower range and are never checked again. Take A, then C far from A, then B bridging A and C. The result keeps A+B and C apart even though they overlap. The comment above the loop describes this limitation.

The simplest fix is to restart the inner scan after every merge by setting w back to -1, so the increment brings it to 0. Indexes already in cludedIndexes are probably skipped by the existing check. Each restart follows a merge that removes one candidate, so the loop ends, at quadratic-or-worse cost. That is fine for small lists. Sorting by start first would be faster, but it changes the output order, so I keep the structure. I'll also update the comment. A test should use out-of-order bridging inputs and assert a single merged result.